Electronic documents the provider accepts are stored with a state that the rest of the system does not treat as accepted. The grid icon checks a different "sent" state, and the enum carries overlapping values for one outcome. Provider-accepted documents should have a single accepted state everywhere: storage, send result check, grid display and tests.

Today, when the provider's response code after the colon is "00", the response parser sets Estado to EnvioCorrecto. The send routine compares the string returned by GuardarXMLRespuesta against EnvioCorrecto, and its comment wrongly talks about Pendiente. The grid's InitializeRow logic, though, gives the "sent" image only to Enviado, so an accepted document probably falls through to the error icon. That leaves two overlapping values, Enviado (6) and EnvioCorrecto (7), next to an existing Aceptado. I'd rather reuse Aceptado than pick one of the duplicates, since it already says what the provider decided, and then drop 6 and 7 from the enum so nothing can set them again.

Removing the members means every reference has to move to Aceptado: the parser, the send check and its comment, the grid icon assignment and the integration test assertion. Rows already stored with 6 or 7 will no longer match a named value, so existing data probably needs a look. The grid must keep assigning the label's own Image instance, because dgDatos_MouseDown compares those images by reference. The test should pin down that a successful send stores Aceptado with SituacionEnvio Normal and a 20-character consecutive number.